Many test classes repeat the same inline search for a free side of the castle, where the ground two tiles out has no borders. Some variants check more tiles than others. The search should be defined once and shared, so the tests stay consistent and easy to keep up.

PlayGate takes a local from session.Mission.MissionDataManager and searches the four unit offsets (0,-1), (0,1), (1,0), (-1,0) with First. It looks for the offset whose doubled point has none of its GetBorders in data.Borders. It then plays a gate tile there and asserts that data.Tiles contains the gate. The same lambda is copied into several sibling test classes. Some of those check two distances (Enumerable.Range(2, 2)), which covers three tiles out. Those copies are drifting apart.

I'll use the shared GameFixture.FreeSide(session, 2). The second argument is probably the farthest tile that must be free, since the three-tile variants map to 3. With the local gone, the assertion reads MissionDataManager directly. The behaviour should stay the same, including First throwing when no side is free. GameFixture.FreeSide needs to exist with matching semantics. A test should confirm that PlayGate still places the gate and that Tiles contains it.